Question rules still carry their identifier as a one-off wrapper type, while every other id kind (customer, survey, location, user and so on) follows one shared shape where each kind has its own `T`. Callers must handle rule ids differently from the rest, and equality, hashing, ordering and display may not match the other ids. Question rule ids should follow the same contract. Code that builds a rule or reads its `Id` should use `QuestionRuleId.T`, so a rule id cannot be mixed up with another kind of id and behaves like every other id.

Right now each rule case (`QuestionRequiredRule`, `QuestionImageAttachmentEnabled`, `QuestionCommentEnabled`, `TextQuestion_RegexRule`) keeps its identifier in an internal `RuleIdentifier` field of type `QuestionRuleIdWrapper`. The constructor takes that type and the `Id` property returns it. `GeneralRules.GetId` forwards `this.item.Id` so each case exposes an identifier without unwrapping `Item`. Each case's structural `GetHashCode(IEqualityComparer)` copies `RuleIdentifier` into a local of the wrapper type and calls `GetHashCode(comparer)` on it before mixing the result in.

The identifiers are moving onto a common generic base, `GuidId<TSelf>`. Every id module gets its own sealed `T`, and that base supplies equality, ordering, hashing and `ToString` once. `QuestionRuleId.T` is the rule-id member of that family, and the doc comment on the base names it as such. As long as these classes still use `QuestionRuleIdWrapper`, rule ids sit outside the family, and anyone building a rule has to know about a separate type. So the work here is to change the field, property, constructor parameter, `GetId` return type and the hashing local over to `QuestionRuleId.T`.

I could keep `QuestionRuleIdWrapper` and convert at the edges, or derive it from the new base under its old name. Either way there would be two public names for one concept. A real `QuestionRuleId.T` next to a leftover wrapper would also be separate types, and values of the two would never compare equal, because the base's `Equals` uses `as`, and an object of another type fails that cast and compares unequal. A plain type swap is simpler, and it keeps the shape the sibling modules already have. The hashing code needs nothing but the new declared type: the base provides `GetHashCode(IEqualityComparer)`, so `objB.GetHashCode(comparerBoxed)` still compiles.

Some edge cases need care. The constructors still check nothing, so a null id is accepted as before. The hashing path calls a method on `RuleIdentifier`, so a rule with a null id would probably throw there, as it would today. The base hashes as a fixed offset plus the comparer's hash of the Guid. If the wrapper hashed differently, rule hashes will change, and anything that persists or relies on them needs a look. Ordering through the base's typed `CompareTo` uses `Guid.CompareTo`, but the `IComparer` overload hands the two Guids to the supplied comparer, which may order them differently. The base's `CompareTo(object)` throws `InvalidCastException` for a foreign type instead of ordering it. The rule classes' own comparison methods are outside the hunks I am editing, and I still need to check how they call into the id.

Other code has to change too. Every call site that constructs these rules or reads `Id`/`GetId` must now pass or expect `QuestionRuleId.T`. Whatever defined `QuestionRuleIdWrapper` should be removed or redirected. The `QuestionRuleId` module probably needs the same create/value helpers that `LocationId` has. Serialized data that recorded the old type name is probably affected, since the types are marked `[Serializable]`.

Tests should check the following. Two rules built from ids with the same Guid are equal and have the same structural hash. Rules whose ids differ only by Guid order the way the Guids order under `Guid.CompareTo`. `GeneralRules.GetId` returns the same instance as the wrapped rule's `Id`. A rule id's `ToString` starts with `QuestionRuleId`, which comes from the base using the declaring type's name. Finally, a rule id never equals an id of another kind that wraps the same Guid.